When OpenFile, or loading the tree from a byte array, fails because the XML is malformed, the tree loses the document it already had. Later reads and writes on the same object then act on an empty or half-built document and no longer see the earlier data. A failed load should return Failure and leave the tree exactly as it was before the call.

Both load paths assign a fresh XmlDocument to m_XmlDocument before calling Load. If Load throws on bad input, such as a truncated file like "<ROOT><Network>", the catch returns Failure. By then the field already holds the new, empty document, while m_Root still points into the old one. That mismatch is the real problem: later calls like SetVariant or GetVariant work on an inconsistent pair. I could try to restore the old values in the catch block. It is simpler to build the document in a local variable, load it, take LastChild as the root, and only then assign m_Root and m_XmlDocument. That way neither field changes unless the load succeeds. The cast to XmlElement can also throw if the last node is not an element, and it sits before both assignments, so that case is covered too. The stream disposal in the byte-array path stays where it is.

The test should load a good tree and then call OpenFile on a broken temp file, checking that it returns Failure. It should then confirm that SetVariant on \Network still succeeds and that the previously loaded NetTcpPort still reads 8000.